The file manager's image handler returns any image file whose path is passed to it, not only the temporary working copies of the current session. It should serve only those working copies. Also, the file manager's texts are loaded once in whatever language is asked first and then shown to everyone. Each user should see the texts of their own UI language, falling back to the default texts.

Today the image handler takes the img value and uses it as-is when a file exists at that path. Only otherwise does it combine the value with the session's temp folder from GetTempFilePath. A full path to any image on disk is therefore read and streamed back. I am changing it to always combine the session temp folder with Path.GetFileName of the request, so a full path reduces to a name inside that folder. To pin this down, I write a real PNG into the test folder, request it by its full encoded path, and expect a 200 with an empty body. The empty body means nothing from that file was sent.

AllResources caches a single dictionary in a static field the first time it is read, using the current thread's UI language. After that, every other language gets those same texts. I am keying the cache by the two-letter language name. Each entry is still the language's resources filled in with the neutral ones. Because the cache is static, the test needs a way to clear it after it stores its own resources, so ResetResources has to be exposed. That still needs a look where the cache is declared. The test uses a key made unique with the tag. It stores a neutral value and a Swedish value, then checks that en-GB falls back to the neutral text and sv-SE gets the Swedish one. It restores the thread's UI culture in a finally block so other tests are not affected.